The mobile relay sometimes drops or misreports work when things go slowly or a config file is malformed. When reading an envelope and running the local call uses up most of the time budget, posting the reply to the gateway gets cancelled too, so the job never receives its answer. A local call that times out surfaces as a cancellation instead of a 503 status. And a relay config that fails with a data-format error escapes the config loader instead of being treated as invalid. All three should be handled gracefully so the relay keeps answering jobs.

Right now one linked token, `deadline`, cancels after 8 seconds and covers reading the envelope with `ReadBounded`, running the local call, and posting to `v1/reply` through `_gateway.SendAsync`. The code comments say every rejection still sends an empty reply so the gateway job always gets answered. But if the first two steps take almost all of the 8 seconds, the reply send is cancelled, and that promise breaks. I want the 8-second budget to cover only the read and the local call. The reply then uses the outer `cancellation` token, so only shutdown stops it. I'll reword the comment to match. I considered a second, separate deadline for the reply, but the 8-second budget exists to stay under the 12-second timestamp window, and that concern is about the envelope. The HttpClient's own timeout, which I still need to check, probably already bounds the reply.

In the local-call path around line 370, `HttpRequestException` already maps to status 503, but a cancellation from a timeout escapes. I'll add an `OperationCanceledException` catch that maps to 503 only when `_shutdown` has not been requested. That way a real shutdown still propagates, and a timeout or cancelled local request becomes a normal 503 frame.

The config loader's filter catches many exception types but not `InvalidDataException`, which the code elsewhere throws for bad input. Parsing helpers that raise it would crash loading instead of logging MOBILE_RELAY_CONFIG_INVALID and returning null, so I'll add it to the filter. Tests should check three things: a slow local call still produces a posted reply, a timed-out local call yields a 503 frame without shutdown, and a config that triggers `InvalidDataException` returns null.